The waiting-form tests in OdemeFormuTests are flaky on Mono. At times the form never closes, the display stays unopened for the rest of the run, or Mono crashes. Earlier tests' leftovers can also stop the checker mid-test. The form tests need to run reliably.

The fixture makes no form up front. The first form is created either by WaitingForm's checker thread or by a test's KartBilgi, and these can race. Mono sets up its windowing with that first form, so two threads making it at once can leave the display unopened or crash the process. Building and disposing a throwaway Form in a static constructor, on the test thread, settles that setup before any other thread touches it. Doing it per test would be wasteful, and doing it inside WaitingForm would put a test concern into product code.

A second hazard comes from finalizers. SybenoEntegrasyon's finalizer calls StopX, so a finalizer left over from an earlier test can fire after WaitingForm_OpensAndCloses calls Start and kill its checker. Forcing GC.Collect and GC.WaitForPendingFinalizers before Start makes those finalizers run early. Alongside this, the Application.Run task in the product code becomes LongRunning so it gets its own thread and does not wait on an exhausted pool. The test should still open and close the form within its run.